The export entry point in the main view model is still called StartExportStep5, and its region is labelled "Step 5 Start export". The flow no longer reads as a fixed five-step wizard, so the name misleads anyone reading the code. A comment in the password branch also names NewPassword, though the code writes to OutputPasswordRaw. Names and comments should match what the code actually does.

Right now the command handler reaches the export through StartExportStep5 from three places. On the password screen it is called after a valid common password has been copied into every file's OutputPasswordRaw. It is also called after the per-file password check passes. From the settings screen it is called when AddPasswordOnOutput is off. The method itself is wrapped in a region titled "Step 5 Start export" and runs the export on a snapshot of FileList, and in trial mode it warns the user but still exports. The "Step 5" suffix ties the method to a step numbering that no longer describes how the screens are reached. The comment above the ApplySamePassword branch mentions NewPassword, but the loop assigns GlobalOutputPasswordRaw to file.OutputPasswordRaw, so the comment points readers at the wrong property.

I'm going with a plain rename to StartExport and retitling the region, not reworking the step structure. That keeps behaviour identical. The method is private, so I only need to update the call sites in this file, and the compiler will flag any I miss. I'll still search the project for the old name in strings or reflection to be sure nothing else depends on it. No new tests are needed beyond confirming the existing export paths still build and run the same way.